The GST return summary decides whether a party's transactions are inter-state (IGST) or intra-state (CGST plus SGST). That rule is written twice today: once for purchases, reverse-charge vouchers and inward notes, and again inline for outward credit and debit notes. The two copies can drift apart, so sales-side notes could end up split differently from purchases or from how the books post them. I want one rule for every document type: use the GSTIN when the party has one, otherwise compare the party's state with the firm's. The split amounts should stay as they are now.

Today the summary builder has a local function, InwardInterState, that looks the party up in partyLookup and decides from its GSTIN, or from its state when it has none. Purchase invoices, RCM vouchers and AccumulateItc all call it. AccumulateOutwardSupply does not. It repeats the lookup and the condition inline. If the party is missing or has a blank GSTIN, the note is inter-state only when both party.StateId and firmStateId have values and they differ. Otherwise it is false. With a GSTIN present, the result comes from IsInterStateTransaction(party.GSTIN, firmGstin).

The helper's opening clause (party null or blank GSTIN) is the same as the inline one. Its branches probably also match the inline code, but I still need to read the rest of its body to confirm before I fold the two together. If they match, this is purely removing duplication. If they differ, moving outward notes onto the helper would change their IGST/CGST/SGST split, and I would have to decide that on purpose.

I'll keep the helper as the single source and rename it to PartyIsInterState, because "Inward" is no longer accurate once outward notes use it too. I'll update its comment to cover notes as well as inward documents, and shorten the comment on AccumulateOutwardSupply so the rule is described in one place. The only callers to repoint are the purchase-invoice loop, the RCM loop, AccumulateItc and AccumulateOutwardSupply. The taxableTotal accumulation and the sign handling in AccumulateOutwardSupply stay as they are. I considered moving the rule into a shared private method on the service, but it closes over partyLookup, firmStateId and firmGstin, which are local to this builder, so a local function is the lighter choice.

Tests should pin down outward credit/debit notes in four cases: a GSTIN party in another state goes fully to IGST; a party with no GSTIN in the firm's state is halved into CGST and SGST; a party with no GSTIN in a different state goes to IGST; and a party ID missing from the lookup, or a firm with no state, falls back to the CGST/SGST split. The sign handling should also be covered, with debit and credit notes moving the totals in opposite directions. The same party should produce the same split on a purchase as on a note.